Several view code-behind files in WordCardGame.Core.Views spell out fully qualified type names such as System.Collections.Generic.IList, System.Threading.Tasks.Task and System.EventArgs inline, or use a redundant `this.`. This is noisy and inconsistent with the rest of the code. The names should read the usual short way, with no change in behavior.

In the build-step page's code-behind, AddLettersToGrid takes a System.Collections.Generic.IList<LetterViewModel> written out in full, because the file imports System and System.Threading.Tasks but not System.Collections.Generic. HelpToolBarItemOnClicked reads `this.BindingContext`, while the other handlers in these views use plain BindingContext. The two guess-step pages do the same thing: ShowFinishPage returns System.Threading.Tasks.Task, and one handler takes System.EventArgs even though System is already imported. This is purely a readability issue.

I'll add the missing using directives, System.Collections.Generic here and System.Threading.Tasks in the other two views, and shorten the references. Keeping the imports at the top fits the existing style better than aliases would. I need to make sure IList and Task don't collide with anything Xamarin.Forms or the project's own namespaces bring in. The signatures stay the same, so callers don't change. Compiling is enough to check it, because behavior is unchanged.